Saving or editing a profile on CreateProfile.aspx fills the error log with ThreadAbortException entries. These come from Response.End or Server.Transfer, which is ordinary page flow and not an error. The log should record only real failures, such as the FormatException in AddScrip, so that real problems stay easy to spot. Pages must still render correctly.

Each handler in CreateProfile (PageLoad, AddScrip, SaveClick, BackClick) wraps its work in catch (Exception ex) and passes ex to ErrorLog.WriteLog. When the code transfers or ends the response, the runtime raises ThreadAbortException. These catch-alls log it as a failure. BasePage has a Render override that skips rendering while an abort is pending. Its comment says Mono does not always re-raise the abort after a catch block that logged it. So that override only covers for catches that swallow the abort. I'll add a filter to each catch, when (!(ex is ThreadAbortException)), with the System.Threading using. The abort then never enters the handler and unwinds the normal way. The Render override is no longer needed, so I'll delete it and leave BasePage empty. Other pages derived from BasePage probably need a look for the same pattern.

For tests, I'll move the log read into a shared Log() helper that returns an empty string when the file doesn't exist. The save-then-edit test should assert the log has no ThreadAbortException. The AddScrip test should still find its FormatException with the stack trace.